When quests or activities are synced from the server, a continuous-login condition that is already met never reports its finish. It also ignores the login-day count the server sends. Conditions should start from the server's progress, capped as usual, and finish immediately when already met.

Today `BuildConditionFromServer` calls `Initialize(null, condData)` as soon as the factory creates the condition. That happens before any owner has called `Activate` to attach its update and finish handlers. The removed test showed that `Initialize` caps a continuous-login progress at three and fires the finish. Here, though, the finish goes nowhere because no handler exists yet. The progress also never comes from `stContinusLoginDays.dwCount`. So a daily quest or activity item whose login streak is already long enough just sits there.

I'll have the builder only record the server item and seed `CurrentProgress` from `dwCount` for `CS_COND_CONTINUOUS_LOGIN`. `Activate` will then run `Initialize` with that stored item once the handlers are in place. I could instead call `Initialize` again later, but that would initialize each condition twice. The daily quest manager currently calls `quest.Initialize` before setting `QuestFinishDelg`. The assignments need to come first, or the finish is lost again. Other callers of `Activate` probably need the same check. I also still need to check how `Initialize` copes with a null item when a condition is created without the builder.

Tests should cover two cases. A daily quest whose server count is 4 should end at progress 3 and fire its finish delegate. An activity item that already counts 3 should start done.